Every STUN lookup for our public mapped address opens a TCP connection to the STUN/TURN server and never closes it afterwards. Repeated lookups therefore pile up established connections on both ends, wasting sockets and server resources for as long as the process runs. A lookup should release its connection to the server once it has its answer, and also when it fails or is cancelled. The returned local and mapped addresses must stay the same as they are now.

Right now the public lookup method calls GetStunServerClientAsync. That method gets a fresh client from controlConnectionTcpClientProvider, connects it, and hands back the stream and local endpoint as StunServerConnectionData. Its own comment says it does not close the client. The caller then builds a binding request with a new transaction id, sends it through turnRequestSender, parses the mapped address and returns PublicAddressData. The client is never referenced again, so the connection stays open after the result comes back.

The cleanest owner of the client is the lookup method itself, because it is the scope that knows when the stream is no longer needed. I'll create the client there and pass it into GetStunServerClientAsync as an IReusableSocketTcpClient parameter. The whole connect, send and parse sequence goes in a try, with Close in a finally, so success, a parse error, a send failure and cancellation through ct all release the socket. Closing inside GetStunServerClientAsync would not work, since the stream must outlive that call. Handing the client back inside StunServerConnectionData for the caller to close is possible, but it splits ownership for no benefit. I still need to check what the existing try/catch in GetStunServerClientAsync does on a failed connect. If it already closes the client, the finally closes it a second time, so Close must tolerate that.

LocalIpEndPoint is captured before the close and stored in the result, so the returned data does not change. The test should run a real lookup against the test TURN host and then assert that no active TCP connection in the Established state matches the returned local port and the server's port. That checks the actual socket state rather than a mock call. The closed socket may sit in TIME_WAIT, which is why the assertion looks only at Established.